When an equipment maintenance record saved with manual taxes is reopened, the GST/PST amounts probably get recalculated instead of keeping the stored values. Reopening a record should show the stored tax flag and amounts, and saving should leave them unchanged.

The edit form loads the amounts first, then ChkChgGst and ChkChgPst, and only then ChkCalcTax from "CalcTax". In the sibling TrMEdit, setting those boxes raises CheckedChanged and reruns TotAmount on the values just loaded. EqMaint probably behaves the same way, but I still need to check its handlers. If it does, that recalculation runs while ChkCalcTax still holds its default unchecked state. The form then treats the record as auto-taxed and overwrites the stored manual GST, PST and total before the real flag arrives.

The least invasive fix is to load ChkCalcTax before the two charge boxes. Any recalculation they trigger then sees the correct manual flag. Suppressing the events would be broader and riskier. OeqMEdit and TrMEdit need the same reordering, and they also read "ManTax" where the flag is "CalcTax". A test should save a record with manual taxes, reopen it, and assert the flag, GST and total are unchanged. It should also check that an auto-taxed record still computes its taxes.